On the customer dashboard, each order-type button shows only its name, icon and stored-order count. Unlike the other dashboard items, it gives no way to reach help for that type. The order type buttons should carry the same help page that the order parameters' dashboard already defines for the item with the same text. That way users can get guidance on an order type before creating one.

At present, when the dashboard loads for a set of customers, it builds an Order for those customers. It asks WebApiOrderMeta for the instructions and takes the first instruction as the type prompt. For each of that prompt's items it creates a DashboardTypeViewCellModel whose DashboardItem has only Text set from the item's Description and a fixed circle_plus image. HelpUrl is never filled in, so these buttons have no help. The help URLs already live on the dashboard items returned by the order parameters endpoint. The simplest link is to fetch those once per load through WebApiOrderParameter with the same user and order. Then, for each type, I look up the parameter dashboard item whose Text equals the type's Description and copy its HelpUrl.

Matching on text is fragile, but it is the only key the two responses share here. FirstOrDefault plus a null-conditional keeps a missing match at a null HelpUrl rather than throwing. I still need to check that DashboardItems itself is never null in the parameters response, or guard it. The fetch happens once, before the loop, not per type. The class summary should mention the help page. A test should pin down three cases: a matching description gets that item's HelpUrl, a non-matching one gets null, and duplicate texts take the first.